Equipment slot lookups use several unrelated enum names for the same slots, and this file reaches the ranged slot through `EquipmentSlot.ES_Range`. Every ranged-slot lookup should go through the one shared slot enum, so targeting range still reads the equipped ranged weapon and the code builds consistently.

This file reads the hero's ranged weapon in two places. One is when `iTargetRange < 1`, where it takes the bow from the ranged slot to set the search range. The other is when working out `iMaximumRange` if no full-body-sweep power sets it, where it reads `iRange` from whatever sits in that slot. Both index `equippedItems` with `(int)EquipmentSlot.ES_Range`. Elsewhere in the project, the same kind of lookup uses `MountPointTypes`, `ItemSlots`, `SlotNames`, `AvatarSlot` and others. Those are all being folded into `ESlot`, so this file has to use `ESlot.ES_Ranged` to match.

I only swap the slot name and keep the `(int)` cast. One other site had been indexing with a bare `ESlot.ES_Melee` and needs the cast added, so the cast is the pattern to keep. The logic around the lookups does not change. The `as dmRangedWeapon` null check still leaves the range below 1 when nothing is equipped. The `!= null` guard still runs before the `(dmWeapon)` cast. It is worth checking that `ES_Ranged` maps to the index where ranged gear is actually stored. A test should equip a bow and confirm that `iMaximumRange` equals its `iRange`, and that with the slot empty the search finds nothing.